The Schall 03 editor crashes when its train database is empty, for example on a new track with an Emission ID that has no trains yet. The editor should open with an empty train table and a computed emission, instead of failing. The same case in the Schall 03-2012 editor should not break the grid layout either.

Right now initZugtabelle binds the table from Zug_dB.ConvertToDataTable and then looks up grid columns by name: "Name", "ID" and others. The existing comment already warns that a missing column returns Nothing and the next property access throws. When the train database is empty, the table probably comes back without any columns, so the first Columns("Name") call fails. After the layout code, AutoResizeRowHeadersWidth is also called even when there are no rows. I suspect it is unhappy with an empty grid as well, though I still need to confirm that.

I'll add a guard right after binding. If dt has no columns, there is nothing to lay out, so I call calcLmE and exit, and the emission still gets computed for the no-train case. I prefer this early exit over checking each column lookup for Nothing, because a table with no columns means there is nothing to format at all. The row-header resize runs only when dt has rows. The 2012 editor gets the same row guard on Tab. Its test should set TxtB_ID to an ID with no trains, such as "ICE", and assert that OK writes that ID to EMIS_ID along with height and speed, without any exception.